In the bets history list, a voided bet still shows "AT" followed by its odds next to the stake. That makes a cancelled bet look as if its price still applies. Voided bets should show only the id, the SINGLE/PARLAY tag and the stake, with no odds.

The row label in the history list in BetsPage is built in one fixed string: the bold id and tag, then the stake, then " AT " with Odds.Format(b.Odds). This happens for every bet whatever its State. A void bet pays nothing at a price, so the odds text is misleading. The status column next to it already switches on b.State, so the state is known at that point.

My fix is to keep the stake and drop only the odds suffix when b.State is BetState.Void. I make that choice inline in the label string. Other states keep exactly the text they have now. I leave b.Odds and the model alone, because the odds may still matter elsewhere. Other files probably handle how a bet becomes void, and I still need to check those separately. A test should show that a void single and a void parlay render without "AT", and that pending, won and lost bets still include it.